Every start test logs in by sending the same three host commands: type the username, type the password, tap the login button and wait for a marker. This is repeated across many test files. Logging in should be one readable step, so a change to the login flow only needs to be made in one place.

In this test, inside the loop over two logins, we send "type com.renrito.Id.UsernameInput cecilia", then the password with the same kind of command, then tap com.renrito.Id.LoginButton and wait for "ClientItem_Gustav-Gran". We assert on the screen text returned by that tap. The same sequence is copied into many other start tests, with different users and different wait markers such as "(PAMainPage)", "(WorkshiftSelectorPage)" and "(LockSmithStartPage)". I'll add a LogIn(username, password, waitFor) helper on StartTests.HostProcess. It returns whatever the login tap's Send returns, so the existing Assert.Contains checks keep working unchanged.

A local helper in each test class would still leave copies of the sequence, so the host class is the right place for it. The helper has to pass the wait marker through exactly as it is given. Some callers pass a page name in parentheses and others pass a bare element id. Call sites that ignore the result keep ignoring it. The refactor adds no new behaviour, so no new test is needed. The existing start tests, this loop that logs in twice included, should pass exactly as they did before.